The fish-scene test harness can join a seat but cannot yet exercise the core gameplay. It should support tests that spawn a fish from an OutFish message and watch it swim its path and leave at the end, spawn group and chain fish together, fire a shot that spends coins, sends ShootFish and bounces off the edges, and refuse to fire without enough coins. These behaviours are otherwise unguarded against regressions.

Today FishScene offers Scene, Info, UI and Msg, and Enter builds the UI under a "UIGame1" root placed at the origin. It never makes sure the game's resource manager exists. Spawning fish needs assets from MyResourceManager, so Enter should create a "Main" object when AppFacade has no MyResource manager registered. That check is a guard, so calling Enter again does not add a second Main, and Enter already returns early once UI is set. I also want to move the UI root far away, to y = -5000. The fish and bullets share world space near the origin, and the bullet test will assert positions within about ±90 on x and ±60 on z. Probably the NGUI objects would otherwise overlap or interfere with that play area.

The new tests would be noisy without shortcuts, so I am adding Fish and Bullets for the singletons, Pool(name) for PoolManager pools, and Click helpers that send "OnClick" to a child found by path through UICamera.Notify. Spawn wraps an OutFishRs with num 1 and ratio 10 and defaults type to -1, meaning an ordinary fish. ClearFish calls setFishDead on every id. It copies the keys with ToList first, because killing a fish removes it from fishTable while the loop runs.

The tests should check that a spawned fish moves more than 5 units and later leaves fishTable and goes inactive. They should check that group ids 200 to 202 and chain ids 300 to 302 are created. They should check that a shot costs exactly 100 coins. The group test also relies on doSpecialHandle receiving fishInfo.type rather than fishId, and on GroupPathConfig having entries for group sizes 1 to 5.